The RedrawPipeReshapesThePipePickedFirst test is unreliable. Its pipe sits at coordinates that other tests in the suite probably also use, so the first pick can land on a different pipe and the reshaped geometry check fails. The test should always redraw the pipe it created, whatever else the shared layer already holds.

The test adds a pipe from (5000, 5000) to (5100, 5000), picks it at (5050, 5000), then redraws it through three points and checks that the feature with that MOID has exactly those vertices. The check only holds if the first pick selects this pipe. The Pipe layer is queried with no cleanup in the test, so features from other tests probably stay in it. If one of them crosses or sits near (5050, 5000), the tool may reshape that pipe instead and leave ours unchanged. I still need to check which other tests put geometry around 5000.

The simplest fix is to move this test to an area nothing else uses, around 9000, and keep the same shape: a horizontal pipe, a pick at its midpoint, and a redraw with a midpoint 50 units up. Clearing the layer between tests would be more thorough, but it would change fixture behaviour for every test. Every coordinate must move together: the pipe, the pick, the three redraw points and the expected tuples. A leftover 5000 would make the test fail for an unrelated reason.